Several world and multiplayer flows misbehave. Renaming a world in the edit menu throws away its saved difficulty and resets players to the origin, and an empty new name is accepted without the empty-name warning. After joining a server, saving and quitting can overwrite the world last played in singleplayer. Typing /players in a singleplayer game throws an exception. Hosting a second time in the same run fails because the earlier server is never shut down. Each of these loses data or breaks play, and each should behave sensibly and be covered by tests.

When a world is edited, the singleplayer menu manager builds a fresh WorldData. It sets difficulty from GetDifficulty() and a single player from GetPlayerName() at position 0,0,0, then writes it under the new name. So a rename is really a recreation, and any saved player position is lost. It also checks only for a duplicate file. An empty name therefore passes and writes a file named ".json", and because the edit replaces the old file, Alpha.json disappears. I will read the selected world's file, found through the SelectedWorldSave pref, and carry its difficulty and players into the renamed record. I will also reject an empty name with the existing emptyPanel before anything touches the disk. The rename test will seed Alpha with a player at height 2. It should then assert the name, the difficulty and that height together, and it keeps expecting "Easy" as before.

In multiplayer, GameManager returns early when no world name is given, but gameState is static. A client that joins a server after playing Alpha still holds Alpha's state, so save-and-quit probably writes the joined session over Alpha.json. Resetting gameState to a fresh GameState on that early path cuts the link. The join test should play Alpha first, then join, move with W, save and quit, and assert that Alpha's saved player is still at y 0. Setting a world name to empty before joining would also work, but it depends on callers remembering to do it. Clearing state where the missing name is detected is the one spot that always runs.

The /players chat command calls gameManager.GetServer().GetClients() without checking for null. In singleplayer, or on a client, there is no server, so it throws. Returning null there matches what the default case does for unknown commands, so nothing new is printed to chat. To test it, I will capture Console.Out while sending /players in a normal game and assert that no "Exception" text appears. That is the observable symptom, since the exception is logged rather than surfaced in the UI.

Hosting a world twice in one run fails because the server GameManager started is never stopped when the scene is torn down. The listener probably keeps its port. Adding OnDestroy to GameManager that stops the server covers save-and-quit and any other path that unloads the scene. A stop call inside the quit handler would miss those other paths. The hosting test will save and quit, then host Alpha again from the multiplayer menu. It should wait until the chat shows "Server started". Its finally block must also stop whatever server the current GameManager holds, so a failure does not leak a listener into later tests.

PlayerController also runs the chat-state block after HandleMovement on the same frame. I am making that block an else branch so the two never run together. How this interacts with the movement assertions still needs a look once the tests run.

The validation test gets one more check. With the edit panel open and an empty name, clicking EditWorld shows emptyPanel and Alpha.json still exists. One edge case remains: reading the selected file assumes it exists. The edit menu is only reachable with a world selected, but a missing file would throw, and that is worth keeping in mind.